The code that fills in the settings header subtitle and info text is hard to read. It reuses a temporary string and packs two statements onto each line. It should be clear, one-statement-per-line code that assigns the two localized strings directly, with behaviour left exactly as it is.

Right now the method builds a resource key prefix `x`. When the active tab is a GlobalSetSectionSettings, it appends that tab's ShowSettingTab value. It then fetches two strings through InstanceInfo.Infrastructure.LanguageManager.GetString. To do this it declares a local `s`, assigns `s` to lblHeaderSubtitle.Text on the same line, then reassigns `s` for the InfoText and hands it to infoPanel1.Text. The reuse of `s` and the crammed lines obscure what is plain: two lookups go straight into two controls.

I'll assign each GetString result directly to its property, one per line, and drop `s`. The evaluation order stays the same. The subtitle is set first, then infoPanel1.Text, and only after that is infoPanel1.Visible computed from whether the text is null or empty. That order matters because the visibility change raises infoPanel1_VisibleChanged, which stores user settings. Nothing else has to change. A test could check that an empty InfoText hides the panel and a non-empty one shows it.